The main-frame command classes still take the old Quadcept window interface and call the old Quadcept UI module. The product is being renamed to Renrano, so these commands, closing all documents among them, should work against the renamed window type and module. This keeps the code building and the naming consistent.

CloseAllDocumentsCommand overrides CommandBase.Execute with a parameter typed IQuadceptWindow. With no parameters it delegates to CloseAllDocuments, which calls qcWindow.DocumentManager.CloseAllDocuments() and always returns OK. The window interface is being renamed to IRenranoWindow, and CommandBase probably changes alongside it. If so, this override has to change too, or it no longer matches the base signature and the build fails. The public CloseAllDocuments helper takes the same window type, so it changes as well. That keeps callers that pass the window through working.

I'm only renaming the type and leaving the behaviour alone. The no-parameter check, the lack of any filtering by project, and the unconditional OK all stay exactly as they are. I'm also keeping the qcWindow parameter name, so the rename stays mechanical. The sibling commands need the same change: CloseDocument, ReadCpmProject, ManageProject and the CSiEDA convert dialogs. The ones that use QuadceptModule.UIDialog also move to RenranoModule.UIDialog. Tests should confirm that the command still returns OK and closes everything when given no parameters, and still fails when given any.